The school-type dialog (C103) has no test today. Nobody checks that choosing a different school type there, for example switching to základná škola, is actually written to the database and still holds after the settings are read back. I want a test for that: start from the default type, change it through the dialog, reload the settings and confirm the new type comes back. The tests that fill in and confirm several small dialogs (library, payment, teacher) also each repeat the same fill-fields-then-OK steps in their own way, and that repetition should go.

The test class drives the real application form through `Spusti()`. Each modal dialog is answered through `a.Odpovedz`, a one-shot callback made with `Raz`, which gets the opened `Form` and fills it in. There are three near-identical ways of filling a dialog. The library test calls `Zapis2(k, nazov, autor) && Klikni(k, "OK")`. The payment test calls `Zapis3(p) && Klikni(p, "OK")`, where `Zapis3` hard-codes "Školné" and "ŠK". `NovyUcitel` uses an inline multi-statement lambda that writes four fields and then clicks OK. All of them do the same thing: find fields by name with `Pole`, type into each with the field-level `Zapis(Control, string)`, then press OK.

Before adding another dialog test I want a single helper: `Zapis(Form f, params (string pole, string text)[] polia)`. It loops over name/text pairs, writes each one, and returns the result of `Klikni(f, "OK")`. The field names go at the call site, so `Zapis2` and `Zapis3` can be deleted and the teacher lambda shrinks to one expression. Behaviour changes in one small way. The old helpers returned `true` unconditionally and the OK click was chained after them; now the helper returns the click result itself. Inside the `&&` chains that comes out the same. I keep a one-line summary noting that each field is written as typing and then leaving the field, followed by OK.

Adding a `Form` overload named `Zapis` next to the existing field-level `Zapis(Control, string)` creates a name clash. Inside this class, a bare `Zapis(...)` call would now bind to the new method group first. So inside the helper I call the field-level one explicitly as `DataSuboryTests.Zapis(...)`. That is probably where it lives, given that `Pole` and `Klikni` appear to be imported the same way, but I still need to check that its class name and accessibility match. I considered naming the new helper differently to avoid this, but keeping `Zapis` reads naturally at the call sites.

The new test, `TypSkolySaZmeni`, covers C103. The school-type dialog is `frmChooseTyp`, and it is opened by the "TypSkoly" command. It has radio buttons rather than text fields, so the new helper doesn't fit. Instead I use the existing `Dialog<frmChooseTyp>(a, "TypSkoly", ...)` pattern. The callback sets `radioButtonZakladnaSkola.Checked = true` and `DialogResult = DialogResult.OK`. This depends on the radio button being reachable from the test, which I need to confirm.

What the test must pin down is persistence, not just the in-memory value. So it first asserts the starting type: `m_DataManag.GetSchoolType()` is "2". After the dialog closes it forces `LoadDBSettings()`, asserting it returns true, and only then expects "1". Without the reload, a dialog that only updated a cached value would pass incorrectly. The starting assertion also protects against a fixture whose default is already "1", which would make the test pass trivially.

The refactored tests for library, payment and teacher creation should behave exactly as before. They still supply the same names, authors, payment name and abbreviation, and teacher fields, and they still rely on OK being clicked. The helper's return value keeps the `Raz` predicate semantics intact. Nothing outside this test class needs to change.